In Efreeti's Rise, the two booleans that decide each summoned minion's type are named type1Skelet and type2Skelet. The names don't say that true means a skeleton knight, or which spawn each flag belongs to. Rename them so the summon logic reads plainly. Behaviour must stay exactly the same.

Rise rolls UnityEngine.Random.Range(1, 3) twice. Over ints that returns 1 or 2, and each result compared with 1 picks SKELETON_KNIGHT or SKELETON with even odds. The first flag feeds the spawn at Position-0.3f and the second the one at Position+0.3f, and then rised goes up by 2. The names type1Skelet and type2Skelet hide that true means knight. A reader has to follow the ternary to find out. I will name them firstIsKnight and secondIsKnight, which states what true means and which spawn each flag drives. I could fold the rolls inline into the StartNewPerson calls, but named flags keep each call easy to read, and renaming is the smallest change.

Nothing else may change. The Range bounds, the == 1 comparison, the ±0.3f offsets, the Enemy argument and the rised increment all stay as they are. The variables are locals, so no callers are affected. The same kind of naming cleanup is going on in WhiteWalker, SwordCut and BladeDance. No new test is needed beyond confirming the spawn behaviour is unchanged.